Attendance statistics cannot build today. The counting code expects a status for day cells whose recognition is unclear, but no such status exists. Its summary arguments also do not match the summary type. I want uncertain cells to be a real status and counted separately in the totals.

Right now the counting method groups statuses and then builds an AttendanceSummary with the named arguments PresentCount, RestCount, BlankCount and UncertainCount. It also looks up AttendanceStatus.Uncertain. The enum only defines Blank = 0, Present = 1 and Rest = 2, so that lookup has nothing to bind to. Named arguments must also match the summary's parameter names exactly. The summary is probably declared with Present, Rest, Blank and Uncertain, though I still need to check that.

I'll add the missing member at the end of the enum as Uncertain = 3, so the existing numeric values don't move. I'll also rename the call's arguments to match the summary. I could rename the summary's parameters to the *Count forms instead, but that would change its property names for every consumer. Fixing this one call site is the smaller change.

GetValueOrDefault keeps the empty-input case at all zeros. Any status outside the four is still ignored.

A test should check two things. Empty input must produce all zeros. A mixed input that includes uncertain cells must get a correct count for each field.